The Exchange edition's integration manager names its two service-account validation modes differently: one binds with the name and password as given, the other with the name inside its domain. The common LDAP validation enum does not accept those names, so that code cannot use it directly. It should, with no change to existing values.

The validation-method enum in the LDAP user directory code already has aliases for the Exchange server directory. DomainObject maps to ValidateAgainstActiveDirectoryWithDomain, and LDAPQuery maps to ValidateBySearchAndThenValidateAgainstActiveDirectory. The integration manager's names for its two modes are not in the enum. A plain bind with the given name and password corresponds to ValidateAgainstActiveDirectory. A bind with the name qualified by its domain corresponds to ValidateAgainstActiveDirectoryWithDomain. I add these as aliases, the same way the server-directory names were added, and comment where they come from. I could write a translation table in the Exchange code instead, but aliases keep one source of truth, add no new values, and leave stored or serialized numbers unchanged. The Windows-version enum is getting aliases in the same way.

There is one catch. Several names now share a value, so ToString on such a value can return any of them. Anything that writes these names out and reads them back by name still needs a look. Tests should check three things: Enum.Parse of the two new names gives the same values as their targets, the existing names still parse, and no underlying numbers change.